On Mac, turning on the cloud file management setting makes the Melvatra cloud menu item appear, but it shows up disabled and cannot be clicked. Turning the setting off hides it while leaving it enabled. When the setting is on, the item should be both visible and usable.

The code sets MelvatraCloudMenuItem's state in two places: once at startup after CoreMainWindow.Show(), and again in the settings PropertyChanged handler when the property name is "CloudFileManagement". Both places set Hidden to the negation of _StaticSettings.CloudFileManagement, which is correct. They also set Enabled to that same negation, which is not. So whenever the item is shown it is greyed out. This looks like a copy of the Hidden line where the "!" should have been dropped.

I'm fixing both assignments so Enabled follows CloudFileManagement directly. That keeps the two places in sync and avoids pulling the logic into a shared helper for such a small fix. After the change, a hidden item is also disabled, which stops it from being triggered through a key equivalent. I should still check whether the item's action or its validation code overrides Enabled elsewhere. A test should toggle the setting both ways, at startup and at runtime, and check that Hidden and Enabled are always opposite and match the setting.